The startup test asserts that the add-in clears the "run first time" setting. It reads the live setting, though, and other test classes in the same Outlook collection reset the settings in their constructors. So the test passes or fails depending on run order. The check should reflect the state right after startup, whatever runs afterwards.

The session fixture loads the add-in once, through AddInLoader.Load on the UI thread, and is shared by every class in the "Outlook" collection. It already snapshots StartupMessages right after load, so later tests cannot disturb what startup produced. RunFirstTime gets no such snapshot. The startup test reads Settings.Default.RunFirstTime directly. The new alert, sync and window test classes call Settings.Default.Reset() in their constructors, and the alert tests also set RunFirstTime to false by hand. If any of them runs first, the startup test is really checking whatever the last test left behind. The default after Reset is probably true, so it fails, or it passes for the wrong reason.

I could reload the add-in inside the startup test, or stop the other classes from resetting. Reloading is heavy, and the resets are needed for isolation. The simpler fix mirrors StartupMessages: record Settings.Default.RunFirstTime once, just after load and after taking the messages, in a readonly field. Then the startup test asserts on that field and drops its now-unused Settings alias. The test should pin that the value is false after startup, no matter which classes run before it.